The file defining SupplyEntryView, in the Lanlavik.PV.Core.Economic.Supply.InputSupplyInvoice namespace, opens with a long block of using directives. Most of them point at namespaces the class never references, such as sub-contract, veterinarian, warehouse, work, UIContracts, Windows.Core and Presentation. This clutter hides the file's real dependencies and ties it to assemblies it has no need for. It also slows reviews and makes later moves or splits of those namespaces harder. The file should import only what it uses, and it should still build and behave exactly as it does now.

SupplyEntryView derives from EntityViewBase<SupplyEntry>. Its using block pulls in a broad mix of namespaces. These cover third-party kinds (SubContract, Veterinarian), warehouse and work areas, a large set of Lanlavik.PV.UIContracts namespaces, Lanlavik.Core.UI, Lanlavik.Windows.Core and its Input child, Lanlavik.Windows.Presentation, Cat, MovablePlace and an InputSupplyInvoice.Client namespace. These imports probably piled up from copy-paste or from code that has since been deleted. Nothing in this view needs them any more. The same tidy-up is going on across other core files in the solution, mainly in the fertilizing, harvest, supply and inventory areas.

I'll keep the directives the class still relies on. The System ones stay, including System.Windows.Controls. So do Lanlavik, ComponentModel and Data, plus the Common namespaces for Economic.Supply, Location, Third and ExternalThird. The Core namespaces for Location, Third, ExternalThird, Farm and UI.Economic.Supply stay too, along with Lanlavik.Windows.Data and its PropertyDescription child. Everything else goes. I'm not going to reorder or regroup the remaining directives, so the edit stays small and easy to review.

The main risk with pruning usings is that a type or extension method resolves only through a namespace that seems unused. Extension methods are the sneaky case, since nothing at the call site names their namespace. Attributes from UIContracts.Attributes or command helpers from Windows.Core.Input could be needed the same way. I'll rely on the compiler for that rather than on reading the code. If the build still works, name resolution is fine. I also need to check the reverse case, where removing an import changes which type a simple name binds to. If two namespaces defined the same simple name, dropping one could quietly switch the binding. That would almost always show up as a compile error rather than a silent change, but I'll look over any ambiguous names.

There is nothing new in behaviour to test. The check is that the project builds without new errors or warnings, and that the existing tests for supply entry views and input supply invoices still pass. Opening a supply entry screen and confirming its properties and lookups still appear would cover any reflection-based wiring that the compiler would not catch.